Several prompt classes hold the "does this guest have a usable email address" check in a local named email1. The name reads like the first email address itself rather than a yes/no answer, which makes the prompt conditions harder to read. The variable should get a name that says what it means, and nothing about its behaviour should change.

The local email1 is a bool. It is true only when profile.EmailAddresses is non-null, has at least one entry, and the first entry's EmailAddress is not null, empty or whitespace. Only index 0 is checked, so a profile whose first address is blank but whose later addresses are filled still gives false. I want to keep that exactly as it is. The name suggests a string or the first address, and a reader of the later conditions can easily misread it. I'll call it hasEmail, which is the usual predicate style. I won't move the expression into a shared helper: the same line is repeated in several sibling prompt classes, and I only want a naming fix, not a structural one.

Every later reference to email1 in this method has to be renamed too, or the build fails. The same rename goes into the sibling prompt files so the wording stays consistent. I leave the nearby stay, night-count and birthday locals, and the 23/24 comment, unchanged. Because the expression stays the same, no new behaviour needs a test. Existing prompt tests should still pass, and any that cover a null list, an empty list, or a whitespace-only first address should give the same results as before.